When the user switches account or fiscal year while a balance is still loading, the opening balance, balance total and period grid can still be filled with results from the earlier selection. Results should appear only if they still match what is on screen.

Right now, the callback that fills lblOuverture, lblSolde and dgvPeriode first checks that their handles exist. It then compares lstCompteBalanceEnCours, compteEnCours and exerciceEnCours against the values the task started with, reading those three fields directly. There is already a helper, EstBalanceCourante(compte, exercice, lstBalance), that does its check under lock (token). The fields are probably written under that same lock when a new balance starts. If so, the unlocked read can see a half-updated set, for example the new account with the old list, and let stale data through. It also means two separate definitions of "still current" exist.

I'll make the callback call EstBalanceCourante in place of the inline comparison, and keep the handle checks in front of it. I'm not wrapping the inline comparison in its own lock, so there stays one definition of "current", and I'll add a doc comment to the helper saying what it guarantees. I still need to check where else these fields are compared outside the lock. A test should start a balance for one account, switch to another before it finishes, and confirm that the labels and grid never show the first account's figures.